The "Waiting on me" contract view currently lists every contract that has an in-progress workflow with any in-progress task, no matter who the task is assigned to. A user therefore sees contracts that are waiting on colleagues. The view should show only contracts with an open workflow task assigned to the current user, so it truly reflects what needs that person's action.

Right now the filter loads all WorkflowTasks with Status "In Progress" and collects every WorkflowID into arrWorkflowTasksInProgress. It then keeps in-progress workflows on "Contracts" whose RowKey is in that array, and contracts are matched to those workflows. Nothing checks the task's assignee, which is why another person's task makes a contract appear. The userName is available here, so I can narrow the task list before taking the WorkflowIDs. Doing it at the task stage keeps the workflow and contract steps as they are.

AssignTo appears to hold one or more names separated by semicolons, sometimes with a space after the separator. So I lower-case and trim it, collapse "; " to ";", split on ';', trim each part, and check whether the lower-cased userName is among them. Exact token matching stops "Ann" from matching "Anna", which a plain substring check would allow. One open question is a null AssignTo: ToLower would throw, so that needs a look. The comments should also say "assigned to the user". A test should build two contracts, each with an in-progress workflow and an in-progress task, assign one task to "Bea" and the other to "Ann", and assert that "WaitingOnMe" for Bea returns only Bea's contract.